The arrow's fade-out in the split handler speeds up as it runs. The last frames drop far more alpha than the first ones, so it snaps out instead of fading. The arrow should lose the same amount of alpha each unit of time across the configured fade time. The canvas and sprite fade handler has the same problem and should behave the same way.

FadeOut takes initialColorA * deltaTime / TimeFadeOut off the arrow's alpha each frame. The existing comment says this step grows as the remaining time shrinks, so TimeFadeOut is being used as the countdown of time left. The rate is therefore divided by a shrinking number. The fade accelerates, and as the countdown nears zero the step becomes huge. I could rework Update so it no longer counts TimeFadeOut down, but that field probably also drives when the fade ends, and changing it risks the end condition. It is simpler to copy the full duration into a new field in Start and divide by that copy, leaving TimeFadeOut as the timer.

One caveat: if TimeFadeOut is changed after Start, the copy goes stale. That needs a look wherever the fade is restarted. A zero duration still divides by zero, as it did before. FadeOutHandler has the same flaw: it passes TimeFadeOut into getRate for both the canvas and the sprites, so it gets the same captured duration. A test should fix deltaTime and check two things: that every frame removes the same alpha step, and that the total drop over the duration roughly equals the starting alpha.